The SignalR frame handling in BrowserControl splits incoming payloads on the record separator character, but that split call relies on a String.Split overload that probably isn't available on every framework the project builds for. The code should build and split identically everywhere.

Right now, when a frame arrives, the handler splits payloadData on ChrW(30) with StringSplitOptions.RemoveEmptyEntries. Each non-empty record is then parsed with TryParseJsonElement and checked for a type field. The overload that takes a single Char plus StringSplitOptions exists only on newer .NET. On .NET Framework, the only options-taking overloads take a Char array or a String array. So on that target the call probably fails to compile, or Visual Basic resolves it to an unintended overload.

The fix is to pass the separator as a one-element Char array, {ChrW(30)}. That overload exists on every target and means exactly the same thing. Empty entries are still dropped, so a trailing separator yields no extra record. I'd rather not switch to a string separator or use the VB Split function, because those change the types involved for no benefit. A test should feed a payload holding two records and a trailing separator, and confirm that exactly two records reach the JSON parser.